If the configuration names no focus server executable, loading it locks the executable path to the default for whatever server type was loaded. Switching the server type afterwards keeps the old, wrong executable. With no path configured, the default should always follow the current server type.

Today the load routine reads "FocusServerExe" with the public FocusServerExePath as the fallback. That getter probably computes a default from the current FocusServer when nothing is stored. The routine then assigns the result back to FocusServerExePath. So a computed default becomes a stored explicit path, and a later change of server type no longer affects it. I'll use the backing field _focusServerExePath as the fallback instead. When nothing was configured or set, that field is presumably null, so null is written back and the getter keeps deriving the default. Ordering the read after FocusServer is set then no longer matters, and that comment should describe the new reason.

Because the value can now be null, the {ProgramFilesX86} replacement needs a null check. I still need to confirm that config.Get returns the null default when the key is missing, and that the FocusServerExePath setter accepts null and clears the field. A test should load a config without the key, change FocusServer, and expect the new type's default path. A second test should check that a configured path with the placeholder is still expanded and kept.